The report type returned by `SheetReader.Read` still has its old sheet-specific name. Meanwhile the related data types used by the widgets are getting new names across the project. The report type should follow that same naming, so the quick-entry page and everything else that consumes the report use one consistent vocabulary.

Nothing visible should change. The page must show exactly the same message and row count as before, and the entry list must still be empty and non-null.

Today `SheetReport` carries a message and a read-only list of `PaneFlags`, and its static `Create` builds one with `Array.Empty<PaneFlags>()`. `SheetReader.Read` returns `Create(StringPool.GetString18())` when the active sheet isn't a `Worksheet`. Otherwise it counts the rows that have at least one non-empty cell and reports the sheet name, `GetString440()` and that count. The project is renaming its model types in the same pass (questions, document sections, column entries and sheet summaries all get new names), and this class has to move with them. I'm renaming it to `ErrorReport`. I'm doing a pure rename: the constructor, the `Create` factory, the return type of `Read` and both call sites inside `Read`. I'm not adding an alias or a wrapper, because keeping two names would defeat the point of a single vocabulary.

The fields, the use of an empty array instead of null, and the counting logic stay exactly as they are. Every other reference to the old name in the project still needs a look and an update, probably including the quick-entry page that displays this report, otherwise the build breaks. A test should pin down the behaviour that must survive the rename. For a non-worksheet, `Read` returns the `GetString18` message with a non-null, empty entry list. For a worksheet, the message is the sheet name followed by `GetString440` and the number of rows that have any non-empty cell, so fully blank rows are not counted.